The local helpers that link the tech-services schedule tasks have misleading names. `Finish(task, first)` does not finish anything. It makes `task` wait on `first`. `Field(k)` looks up any generated key, not only field tasks. The loop variable `closet` holds a power-up task, not a closet. Someone reading the wiring can easily mix up which task waits on which, or think the lookup is limited to field lines. The names should say what each piece does, and behaviour should stay exactly as it is.

The method builds `byKey` from all tasks that have a non-empty `GeneratedKey`, keeping the first task for each key. A local `Finish` adds the second argument's Id to the first argument's `DependsOn`. It skips the link when either end is null, when the link is already there, or when `Schedule.WouldLoop` reports a cycle, and it counts each link it adds. `Field` is a plain `GetValueOrDefault` on `byKey`. `Mine` returns that same lookup only when a task made in this run has the key. The names are the whole problem. "Finish" with a parameter called "first" reads like "finish the first task" instead of "task depends on prerequisite". "Field" collides with the real "field:" key prefix used a few lines below, and the loop variable `closet` holds a task whose title starts with "Power up and bring online".

I'll rename `Finish` to `DependOn(task, prerequisite)` so each call reads in dependency order. `Field` becomes `ByKey`, which matches the dictionary it wraps. The loop variable becomes `powerUp`. I'm keeping the helpers as local functions rather than pulling them out into a shared utility. They close over `all`, `byKey`, `made` and the `links` counter, so lifting them out would mean threading state through and would change more than naming calls for. The calls keep the same argument order. In particular, the punch-list line stays `ByKey("punch")` waiting on `Mine("ts:test")`, so the punch list is tied only to testing made in this run. The comments already describe the intent and need no rewording.

Nothing should behave differently: same guards, same count returned, same links. Other files are getting similar name cleanups, but this file doesn't depend on them. A test should pin down that the bench, server, database and cameras lines made in this run depend on the expected tasks. It should check that `program` depends on every field power-up task, and that punch links to testing only when testing was made this run. A rerun should add no links, and the returned count should match the links added.